Several UI scripts hold their DOTween handles and local values in throwaway names like `t`, `index`, `pps` and `ppd`. In HandCardUI the hover tween is just `t`. With several tweens and indices spread across card and board scripts, it is hard to tell what each handle animates when reading or debugging. These fields should have names that say what they control, and hover, notification and board-reveal behaviour must stay exactly as it is.

In HandCardUI, one `Tween t` field holds the card's hover movement. OnPointerEnter kills any running `t`, brings the card to the front with SetAsLastSibling and starts a DOLocalMove 0.2 seconds upward by `_yOffset` along `transform.up`. PointerExit kills `t` again, restores the sibling index from `_sortingOrder` and moves the card back to `_initialPos`. The field is private and only used here, and it only ever holds a move tween, so I'm renaming it `moveTween`. I'm not turning the kill-then-null blocks into a shared helper or adding DOTween's SetLink or autokill options, because that changes behaviour and doesn't fit a rename pass. The kill-and-null order and the tween timings stay exactly the same.

BoardUI gets the same treatment. Its `t` is a looping yoyo scale on the notification image, so it becomes `notifTween`. `index` becomes `nextNewsIndex`, though I should still check how UpdateNews uses it. The reveal locals become `prosecutorSlot`, `defenseSlot` and `boardIndex`. Because these are private fields and locals, nothing outside the classes should break. Still, I'll search for any serialized or reflection-based references before I'm sure. A test should pin down that hovering still raises the card and leaving it returns it to `_initialPos` with its sibling order intact. It should also check that re-entering mid-tween still kills the previous move.